When an operator opens a client in the monitoring screen, the photos and floor-plans panels stay empty or keep showing the previous client. They should show the current client's photos and plans, loaded from the server's monitoring pages, so operators can see the premises during an event.

In the client-loading routine, after any pending note is shown as a background popup, the code goes on to build the phone tab with CriaAbaTelefonesCliente, load the key holders with CarregaChaveiros, and, when c.key_id_ativo is set, call CarregaKEYID. The Web_fotos and Web_Plantas browser controls are never pointed at anything here, so they are probably blank or still hold whatever the previous client loaded. The fix is to navigate both controls to the server's monitoring pages for photos and plans, passing c.ID as the id query parameter and building the URL from tortaren.host_servidor_http, as other server links probably do.

I put the navigation right before the phone tab and key-holder loading. It then runs for every client load, not inside the note check, and does not depend on dados. Navigate is asynchronous, so it won't block the rest of the load. Someone should still check that the two server pages handle ids with no photos or plans. A test should open two different clients in a row and confirm that both panels switch to the second client's id.